The page and messaging helper that the lobby handlers and the game screens call is reached through the name `mn`. That name tells a reader nothing. Its members and page handles have the same problem: `bax`, `bas`, `bbb`, `sn`, `sm`. I want every call site to go through a descriptive class name instead, with behaviour left exactly as it is, so that the code that opens pages, closes pages and sends game messages is easier to read and search.

Today `LobbyManager` calls `mn.bax(mn.sn, false)` before it builds the auto-seat request. It calls `mn.bbb(CommandId.CMD_GAME_MESSAGE, _outcome.gameid, 12, msg)` to answer the probe, and `mn.bas(mn.sm)` at the top of `HandleRoomStandup`. The slip games, the point games, Game5 and UIGame30Root use the same class in the same way. What `mn` means is unclear, so I'm renaming the class to `PageManager`. I'm keeping the member names `bax`, `bas`, `bbb`, `sn`, `sm`, `te` and `zx()` for now. Renaming those at the same time would widen the change across every caller. Doing it in a separate step keeps this one mechanical.

Because the class name changes, every file that references `mn` has to change with it, or the build breaks. I still need to search the whole project for remaining `mn.` uses, including the other partial `LobbyManager` files. The order of calls has to stay as it is. The page call in auto-seat still runs before the request is sent, and the standup close still runs before the null check. A compile, plus a check that no `mn` references remain, pins this down. The behaviour itself doesn't change.